When the live fukyuMenseki data holds more than one non-deleted row for the same variety, harvest year and prefecture, copying it into the work table wk_fukyuMenseki duplicates those keys. The aggregation then double-counts or fails. Each key should contribute only its latest record.

Right now the aggregation step copies every row of fukyuMenseki with del_flag = false straight into wk_fukyuMenseki. Nothing stops two live rows from sharing ineCode, syukakuNen and kenCode. That can probably happen when a record is re-entered without the old one being flagged as deleted. Later steps that treat that triple as a key then see duplicates, and the errMsg path in this method may fire.

This is a PostgreSQL backend, so I can keep exactly one row per key with DISTINCT ON (ineCode, syukakuNen, kenCode), ordered by those columns and then oid DESC so the most recently inserted row wins. A GROUP BY with MAX would mix columns from different rows. A correlated subquery is wordier. Relying on oid assumes the table has OIDs, and that still needs a check. A test should insert two live rows for one key and confirm only the newer one lands in the work table, while a deleted newer row is ignored.